The offline sync tests for Polinizaciones, covering the colmenas introductions and the muestreo scenario, are hard to read. Each one wraps its whole body in two nested try/finally blocks: an outer one that deletes the temporary properties file and an inner one that brings the API back up. The real steps and assertions end up buried two levels deep. I want these tests flat and focused on the scenario. Cleaning up the properties file should not be something every test has to remember to do. Restarting the API after a simulated outage has to keep working.

Right now each offline test gets a properties file from api.PropertiesFile() and then opens an outer try whose finally calls File.Delete(properties). Inside that try it logs in with Login plus "quit", calls api.Stop(), and runs the offline session inside an inner try whose finally calls api.Start(). After that it runs the sync session and makes all the assertions. The two concerns are nested, so the offline run sits two indents deep and every other step and assertion sits one indent deep. It is hard to see which finally protects which step.

The inner finally matters. If the offline run fails while the API is down, later tests would find it stopped. The outer finally exists only to remove the temporary file. It is the same boilerplate in every test that uses a properties file, and if a test forgets it, files leak. The file's lifetime belongs with whatever creates it. I want to drop the per-test File.Delete and the System.IO import that only it used. Before I do, I need to confirm that the object behind api.PropertiesFile() deletes the files it hands out when the fixture is torn down. If it doesn't, that cleanup has to be added next to these edits, or the files will pile up.

With the outer try gone, I move the login run, api.Stop() and the declaration of offline to the top level. Only the offline AppRun.RunWith stays inside try/finally { api.Start(); }. This keeps the restart guarantee where it is needed. If login fails, the API was never stopped, so there is nothing to restore. If Stop itself throws, Start was not reached before either, because Stop already sat outside the inner try. So restart behaviour does not change. The sync run and the assertions come out to method level unchanged. They run only after Start, which matches how they worked before.

The same flattening applies to OfflineSamplingIsKeptEditedAndSentOnceOnSync in the other test file. It has the identical double nesting and the same System.IO import used only for File.Delete. I'll make both files look alike so the pattern is consistent for future offline tests.

The assertions themselves stay exactly as they are. They check the offline "Aviso" messages, the "Colmenas/Ha: 8.00" and "Colmenas: 10" labels, and the sync success message or action sheet. They also check what reaches the back end: a single introduction on Invernadero(13) with 4 colmenas and the comment, Invernadero(11) left with only id 201, and the single muestreo with (12, 6, 2, 66.0). What the tests must keep pinning down is that the API comes back up even when the offline run throws. I also want to check that no temporary properties files are left behind once the fixture is disposed.